When a blinking object is switched off while it is showing its blink colour, it stays stuck in that colour. Sprites and text meshes should go back to their normal colour as soon as the blink stops. Objects in the list of objects to blink that have several materials should also get all of their original materials back, not only the first one.

The Blink component handles three cases. A sprite renderer or text mesh on the object itself blinks by colour. The object's own renderer blinks by swapping its materials array. The entries in ObjectsToBlink each blink through their renderer. In the branch that runs when Active is false, the code restores only materials: OriginalMaterial on the object's own renderer and OriginalMaterials[i] on each listed object. Nothing resets spriterenderer.color or textmesh.color. If blinking stops while the blink colour is showing, the sprite or text stays in that colour. I'll set it back to NormalColor at the start of the inactive branch, checking spriterenderer first and then textmesh, the same order the rest of the script uses.

The listed objects also save only renderer.material, a single material per object, so any extra material slots are lost on restore. I'll change OriginalMaterials into a jagged Material[][]. It will capture renderer.materials for each object and restore the whole array, both in the blink-off phase and in the inactive branch. This matches how the object's own renderer is already handled. The colour reset runs every frame while the blink is inactive, which is harmless because NormalColor is what should show anyway. A test should step frames until a blinking text mesh shows the blink colour, set Active to false, advance one frame, and check that the colour is normal again.